The converters in the AML serialization plugin are being moved to the framework's current service access, and this converter still logs its two guard errors through the old `SystemEventLog.Current` accessor. Those messages, "entity is not an IDiagram!" and "entity is not part of an ApplicationLayerStorage!", should go to the system event log supplied by the framework's external services. That keeps all converters logging consistently through one source.

The method first casts the entity to IDiagram. If the cast fails, it calls LoggingUtility.LogError with SystemEventLog.Current, event id 0, and a message, then returns false. It does the same when entity.Storage is not an ApplicationLayerStorage. The sibling converters are being moved off older helpers at the same time: diagram.Path() becomes MountUnallocatedProcess.Path(diagram), and FindEntities takes typeStringFilter in place of types. So this converter's static SystemEventLog.Current accessor is probably being retired or no longer points at the right log.

I'll pass Evvitor.Base.Framework.FrameworkServices.ExternalServices.SystemEventLog in both calls. I'll use the fully qualified name rather than add a using, which keeps each edit to one expression. The event id, the message text and the false return stay the same. I still need to check whether other converters call SystemEventLog.Current. A test should feed in a non-diagram entity, and then a diagram whose storage is not an ApplicationLayerStorage. Each case should return false and log its message to the framework-provided log.